In DlgJianghu, the click handlers for the tower and trial buttons have names that don't match their buttons. The tower button calls a handler named "show" and the train button calls one named "wanted". This is confusing when reading or maintaining the dialog. The handler names should reflect the buttons they serve, with no change in behaviour.

In Awake, btnTower is wired to btnShow_OnClick and btnTrain to btnWanted_OnClick. The doc comments already say what each one does. The first opens the tower screen, gated on MainStage being below GlobalConst.ForceShowUnlock. The second opens the trial screen, gated on GlobalConst.TrainUnlock. So the code works. Only the names are wrong, and they probably date from a time when these buttons meant something else. Anyone searching for the tower handler would not find it by name.

I'll rename the two private methods to btnTower_OnClick and btnTrain_OnClick and update the two AddListener calls together, so the wiring stays the same. I'll leave the method bodies, unlock checks and red point lookups alone. The methods are private and added through code, so nothing outside this class should call them by name. Still, I should check the project for any prefab or inspector OnClick entries that reference the old names as strings, because those would break without a compile error. A quick manual test: each button should still open its own screen and still respect its unlock stage.